Comparing two custom-object validation wrappers gives wrong answers. Fields that validate correctly are reported as differences, and mismatching fields are not. Passing the wrong wrapper type does not fail cleanly either. Comparison results should reflect real field mismatches, and a wrong wrapper type should be rejected.

Compare casts otherWrapper to CustomObjectValidationWrapper with `as`, but the guard then tests otherWrapper for null instead of the cast result. A wrapper of a different subtype gets past the guard. Its cast variable stays null and probably fails later with a null reference rather than the intended NotPossibleException. Testing otherCustomObjectWrapper is the check that was meant, and it still catches a null argument, since the cast of null is null.

Further down, each field's Validate result is used backwards. A difference of type Secondary is recorded when thisField.Validate(thisObject, otherField) returns true, so matching fields are flagged and failing ones pass. Negating the condition fixes this and needs no change to Validate itself, which presumably returns true on success. Tests should cover two things. First, comparing against a different wrapper subtype throws NotPossibleException. Second, identical objects give no differences, while a single mismatched field gives exactly one Secondary difference under that field's name.